The payload and request types for the logger's data-summary, package-range and package-file-lock commands are named only by command number (LoggerCommand34Payload, LoggerCommand33Payload, LoggerCommand515Payload and their request classes). The mappers that consume them give a reader no hint of what each payload holds. These types should be renamed after what they carry, with no change in behaviour, so the mapping code reads plainly.

Today PackageDataSummaryMapper.MapPackageDataSummary takes a LoggerCommand34Payload, PackageFileLockExtensions.ToPackageFileLock extends LoggerCommand515Payload, and PackageRangeSummaryMapper.ToPackageRangeSummary takes a LoggerCommand33Payload. Each one reads fields through short accessor methods such as aei, aej, afe, baw, ags and agt, and what those return is unclear. The command number tells nothing about the payload's contents, so the only clue to meaning lies in the target properties. I am renaming the payloads to DataSummaryPayload, PackageRangePayload and PackageFileLockPayload, and the request holders to DataSummaryRequest, PackageRangeSummaryRequest and PackageFileLockRequest. I keep the command-number summaries on the requests, so the wire mapping stays traceable.

This is a rename only. The mapper bodies stay exactly as they are, including the uint.MaxValue "no packages" rule and the inclusive count in the range summary. Renaming the obscure accessors could also help, but that is a wider and riskier change, so I leave it out. Every other use of the old names, such as request construction and callers that cast payloads, probably needs the same update, and I still need to search the project for them. Existing mapper tests should pass unchanged apart from the type names. They should still pin down the MaxValue-gives-zero case and an inclusive range such as first 10 and last 14 giving 5.